The window lifecycle methods AddControlsAndCreateObjects and DisposeAndClose are internal on every ZalriVia form. That means they cannot be called from outside the assembly. Code elsewhere needs to build and tear down these windows through the shared base contract, so the methods should be publicly reachable on all forms.

Each window overrides AddControlsAndCreateObjects and DisposeAndClose with internal visibility. This GPS test form is one of them: it applies the standard window settings and draws tracking, then unhooks BackButton and NextButton on close. Because C# requires an override to match the access modifier of the member it overrides, the base class probably declares these as internal abstract or virtual. That is what limits callers to this assembly. The need is for outside code to drive the window lifecycle through the common contract.

I can't widen only this form. The base declaration has to become public, and every override across all the forms has to follow, or the build fails on the access mismatch. I'll change only the modifier and leave the bodies alone. Some forms sit under "#region Internal methods", and that label will now be slightly off. A test should check that a form can be created and disposed from outside the assembly through the base type.